The room tagging code is hard to read and maintain. Variables carry cryptic or misleading names such as plgCnv, stLM, laman, attrb2, ms, and a dX that actually holds a vertical offset. There are also leftovers that do nothing: a second write-open of the current space that is never used, and a computed room number string that is thrown away. I want the code cleaned up so names say what they hold and dead code is gone. Inserting room tags must behave exactly as it does now: same block, attributes, positions, area field and numbering.

Today InsertRoomTag reads Properties.Settings.Default into a local called plgCnv. It creates a StyleManager named stLM and a LayerManager named laman. It builds a text style and a layer, finds the next room number through GetRoomNumber and builds the area field through GetAreaField. Then it opens the current space for write to append the tag. The block-definition helper uses the same plgCnv alias. It builds the number, name and area attributes as attrb, attrb2 and attrb3. It stacks the hidden extras from a list called attrbs, using a running offset dX that starts at -Scale*13 and drops by Scale*1.5 each step. None of these names tells a reader what the value is. dX is worse than vague, because it feeds the Y component of the Point3d, and that invites the wrong edit later.

There are two real pieces of dead code as well. InsertRoomTag casts tx.GetObject(CurrentSpaceId, ForWrite) into modelSpace and never uses it. A few lines later it opens the same object ForWrite again as curSpaceBlock, and that is the one that gets the tag appended. In the room-number scan, a Regex.Replace builds a number string with the level prefix stripped, and nothing reads it. The code that actually matters is the Regex.Match for two trailing digits. Both leftovers look meaningful to a reader, and that makes them misleading.

I will keep this a pure rename and removal pass rather than restructure anything. The naming follows the rest of the project: settings, styleManager and layerManager are what other modules already use for the same objects. For the attributes I want names tied to their role: numberAttr, nameAttr, areaAttr and extraAttrs. I will rename dX to dY, because that is what it is. In GetAreaField, ms becomes objId, since it is the old id pointer spliced into the field code. I considered pulling the attribute setup into a table-driven loop like the extras already use. But that changes the order and shape of the code for no behavioural gain and makes this harder to review as "no change in behaviour", so I will leave it alone.

The removals need a quick check for side effects. Regex.Replace is a pure function, and its result is unused, so dropping it cannot change the numbering. The unused modelSpace cast is a write-open with no later use. Removing it leaves curSpaceBlock as the only write-open of the current space, which is what the append already relies on. I must not touch the field code string, the Tag values such as CISLO_MISTNOSTI and ID_KRIVKY, the scale multipliers or the block name suffix. Existing drawings and other commands probably depend on those.

The same tidy-up belongs alongside this in the shared helpers and other modules. CreateAttribute's blokDef parameter becomes blockDef. The jig's bradpairs, brid and brjig locals get clearer names. Redundant (DBObject) casts on GetObject go away. The Sandwich and Cadastre code gets the same treatment: a vague l becomes leader, a ttyleObjectId typo is fixed, and a needless "? true : false" is dropped. Call sites of CreateAttribute pass arguments by position, as this file does, so the parameter rename should not break them. Named-argument callers elsewhere still need a look.

A test should pin down that behaviour is unchanged. With a known scale, the generated block should be named with the scale suffix. It should hold the same attribute tags, heights, width factors and hidden flags, with the name at Scale*-6, the area at Scale*-10.5 and the extras starting at Scale*-13 and stepping down by Scale*1.5. The area field code should match the existing format exactly. Room numbering for a level that already has tags should still return the same next number.